Enumerating this thread-safe collection is not actually protected. The read lock covers only creating the enumerator, so iterating while another thread modifies the collection can fail or see inconsistent data. Callers should be able to iterate safely while writers keep working.

Today both the generic and non-generic GetEnumerator call ExecuteSafeReadNotInUI, which takes the read lock only long enough to return Items.GetEnumerator(). The caller then walks the live underlying list with no lock held. A concurrent write can make the enumerator throw or hand back a half-updated view. The existing comment already admits this. Keeping the lock held for the whole foreach is not practical, because the lock would stay open for as long as the caller iterates, or for good if the caller breaks out early and never disposes the enumerator. So I copy Items into a new List<T> while the lock is held and return that copy's enumerator.

The cost is a few allocations (the new list, its backing array and the boxed enumerator) and a full copy on every enumeration. Callers also iterate a point-in-time view, so changes made after the copy won't show up. The copied enumerator is a struct, so I cast it to IEnumerator<T> or IEnumerator so the lambda's return type matches each method. A test should enumerate on one thread while another adds and removes items, and expect no exception.